The invoice PDF works out its own "paid" and "outstanding" figures. It runs a separate calculation inside the PDF generator instead of using the customer payment logic the rest of the application relies on. The figures printed on a document can therefore drift from what the payment screens report, for example when rules for cancelled payments or allocations change in one place but not the other. I want the PDF's payment summary to come from the same source as the app's payment handling, so a generated invoice always shows the same paid and remaining amounts as the application.

Right now `GenerateAsync` calls a private `GetPaymentSummaryAsync` on `InvoicePdfService`. That method queries `dbContext.PaymentAllocations` for the invoice and keeps only allocations whose `CustomerPayment` has no `CancelledAtUtc`. It sums `AppliedAmount` in memory and builds an `InvoicePaymentSummary` from four parts: the invoice total, the paid sum, `Math.Max(0, total - paid)` as the outstanding amount, and the invoice currency code. This works, but it duplicates payment knowledge that belongs to the payment side of the application. Any later change to how allocations count, such as new cancellation states or a different rounding, would silently miss the PDF.

I prefer to inject `ICustomerPaymentService` and call its `GetInvoicePaymentSummaryAsync(invoice.Id, ...)` rather than keep the private helper. I don't want to pull the query out into a shared static helper or copy it into the payment service. The payment service should own the rule. The PDF generator only renders what it is given, the same way it already takes company data and settings from `IConfigurationService`. Passing the id rather than the loaded invoice keeps the call independent of how the PDF service loaded the entity. I still need to check that the service's version does three things the old helper did: excludes cancelled payments, clamps outstanding at zero for overpaid invoices, and reports the invoice's own currency. Otherwise printed documents would change behaviour without anyone noticing. The correction summary stays computed locally for now.

The constructor gains a fourth parameter. Container registration probably already provides `ICustomerPaymentService`, but I need to confirm its lifetime is compatible with `InvoicePdfService`. Any place that constructs the PDF service by hand, test fixtures in particular, needs the extra argument. `dbContext` remains in use elsewhere in the class, so that field stays.

A test should create an invoice with one active partial payment and one cancelled payment. It should then check that the summary passed into the PDF reports only the active amount and the correct outstanding value. A second case should cover overpayment and check that the outstanding amount is zero. The test should also assert that the PDF's figures equal what the payment service returns for the same invoice.